The validator field declarations in this signup addressbook resource, and in several model and resource classes like it, pass constructor arguments by names such as isRequired, required, exclusiveMinimumFlag and multipleOf. The names differ from class to class, so they cannot all match the validator constructors, and the declarations are likely to break the build. The declarations should compile and keep exactly the same validation rules.

Each field here builds a Validators.ValidatorString or Validators.ValidatorNumber with named arguments. Elsewhere the same kinds of validator are called with different names: required instead of isRequired, multipleOf instead of maximum, exclusiveMultipleOf instead of exclusiveMinimumFlag. Named arguments only compile when every name matches a declared parameter, so naming is the fragile part. I will pass the same values by position and keep their current order: max length, min length, pattern and required for strings. For numbers the order is an unset bound, the other unset bound, false, an unset double?, false, then required. I could instead rename the arguments in each file to match one signature, but the callers disagree, so removing the names is the smaller and more consistent change.

The risk moves from names to order. I still need to check each constructor's real parameter order. If ValidatorString takes minLength first, the 255 for Name and Description would become a minimum length, which would silently change behaviour. For numbers, the null literal in the first position must land on a double? parameter, and the bools must line up. Tests should confirm that Name and Description still enforce the 255 maximum and do not impose a minimum. They should confirm that a missing Uuid or Color fails the required check, and that MemberCount still accepts any count, including a negative one.